Several members of the gameplay UI class have misleading names. GetBallType and GetBallSpeed take a value and store it, yet are named like getters. The distance-in-meters field and its setter use a cryptic single-letter suffix. A parameter on the ball component is also misspelled as "StarPos". Anyone reading pitcher or ball code is misled about what these calls do. Rename them so that each name states its purpose, with no change to gameplay or to what the HUD shows.

In GamePlayUI, GetBallType takes a string such as "FAST" and sets iBallType to an index. GetBallSpeed takes an int and assigns it to m_iBallSpeed. Neither returns anything, so the "Get" prefix is simply wrong. The distance counter m_iM is reset to zero at startup, drawn as a label beside the HR count, and set through SetM. BallComponent1 calls SetM with the horizontal distance it computes into iMeter. That naming leaves a reader guessing what "M" means. In the same file, SetBallPositionToStart has a parameter v3StarPos, which is a typo for "start".

This is a pure rename with no change in behaviour. GetBallType becomes SetBallType and GetBallSpeed becomes SetBallSpeed, matching the setter-style methods the class already has for HR. m_iM and SetM become m_iMeter and SetMeter, matching the iMeter local the caller already uses. I won't add a property or a backing accessor. Nothing reads these values back from outside the class, and a property would be a larger change than the naming problem needs. The parameter fix is local to its method, so it touches no callers.

Because these are public methods, every caller has to be updated in the same change. Pitcher1 calls GetBallSpeed from each pitch routine, and BallComponent1 calls SetM. Any other script that calls GetBallType or the old names still needs a search before I finish. Unity may also bind methods by string, through SendMessage or inspector events. The compiler would not catch those, so I should grep for the old names as string literals too. A test should confirm that the project compiles and that, during a pitch, the speed shown and the meter label still update exactly as they did before.